Pressing S more than once, or leaving the attack flag set, makes soldiers re-aim far more often than once a second. Each press stacks another retargeting loop, and the flag starts a new one every frame. An attack order should re-aim exactly once per second, however long it stands or however often it is given.

In SoldierMove, the S key calls InvokeRepeating("smove", 0, 1) with no check, so a second press adds a second repeating invoke next to the first. Worse, when gete is true, the per-frame branch calls InvokeRepeating again on every frame. The comment itself says the flags stay true until another button clears them. So smove ends up scheduled many times over, and the soldier retargets many times a second. Only the A and D orders cancel the invokes.

I'll have the S handler call CancelInvoke before starting, so a repeat press restarts the schedule instead of doubling it. For the gete branch I can't cancel every frame, because that would reset the timer constantly. Instead I guard it with IsInvoking("smove"), so it starts only once. A test should make the enemy walk, count destination changes over a second after several S presses, and expect exactly one. It should do the same after switching to the getE button order.